When I edit an existing administrator without changing their password, saving fails because the admin password fields are still checked and are empty. Validation should only require them for a new user, a newly promoted admin, or an explicit password change. Separately, switching cardholders can leave the previous person's photo on screen.

Today the validation routine enters the password-verification block whenever AdminCheck.Checked is true. It then reads AdminPassword and AdminPasswordVerification and validates them. So an admin who is only being edited, with blank password boxes, trips that check. I want to tighten the condition so the block runs only when EditMode == 2 (probably the add-new mode), when the user is not already an admin (!UserIsAdmin), or when ChangePasswordForAdmin is set. I keep the existing style of non-short-circuit & and | because the operands are plain booleans. I still need to look at how EditMode values, UserIsAdmin and ChangePasswordForAdmin are set elsewhere, and confirm the last two are cleared when another record loads. A test should cover these cases: editing an existing admin with empty password fields passes, promoting a non-admin still demands matching passwords, and adding a new admin still demands them.

In the cardholder image loader, PictureBox1 is only assigned when LoadCardholderImage returns bytes. A cardholder with no picture therefore keeps the last image. I clear PictureBox1.Image before the try block so the empty case shows nothing. It is probably also worth checking what happens if the returned array can be null.